Three paths in the common facade that builds form-input XML and sorts results misbehave. For a multi-select field, when the relationship is not directly under the target object, the fallback lookup two levels below never runs, so the values are missing. The SELECTEDITOPTION popup case fails outright when no matching node exists, where it should just emit an empty TextValue. When the configured sort data type is not one of the recognised values, sorting fails instead of going ahead without a data type. All three should degrade gracefully, so that forms and sorted lists keep working.

In the MULTISELECT branch, itr comes from xpTOCollection.Select on the path TargetObjectName/RelationShipName/ObjectTypeName/FieldName, and the fallback only runs if itr is null. As far as I know, an XPath Select returns an iterator, possibly empty, and not null, so that condition probably never holds and the fallback is dead. The real signal for "nothing found here" is an empty iterator, so I will test itr.Count == 0. That keeps the same intent and makes the fallback reachable. Whatever reads itr after the fallback still needs a look, so that an empty result there is handled as well.

In the SELECTEDITOPTION case, the code writes the Value, Input and TextValue openings and then appends xpNav.InnerXml. The comment says xpNav must be non-null, but nothing enforces it, so a missing node means a null dereference. I will guard only the InnerXml append. The Value, Input and TextValue openings and the closing TextValue are still written, so the XML structure the later output depends on stays the same, and TextValue is simply empty. Skipping the whole block would break the open Input and Value elements that are closed later. I will update the comment to describe this.

In the sort path, sortDataType stays null when SORTCOLUMNDATATYPE is not one of the listed types, yet it is passed straight to args.AddParam. I believe that call rejects a null value. I will add the parameter only when it is non-null, so the stylesheet falls back to its own default, probably through its param declaration, which is worth checking in the XSLT. SortOrder is always set, so it needs no guard.

Tests should cover: a MULTISELECT field that resolves only through the deeper fallback; SELECTEDITOPTION with no node, giving an empty TextValue element; and a sort config with an unknown data type that still transforms without an exception.